The feedback page builds its three rating pickers with helpers called Layout1, Layout2 and Layout3. The names say nothing about which rating each one handles, so readers have to open each body, or rely on a doc comment, to learn that they differ only in which picker field they fill. Since each must run exactly once, unclear names make it easy to call the wrong one or call one twice. The helpers should say which rating they build, and the submit path that records a rated session should be tidied. Behaviour must stay the same.

Right now the page builds the content, delivery and overall-quality rows by calling Layout1, Layout2 and Layout3 with the titles "* Quality of Session Content", "* Quality of Session Delivery" and "* Overall Session Quality". Each helper makes a label and a picker and stores the picker in a field that the submit handler reads later. The doc comment above them already warns that a second call would replace the field and leave Submit reading a different picker. With numbered names, that warning does not say which helper owns which field.

I'll rename them ContentPickerLayout, PresenterPickerLayout and QualityPickerLayout, after the rating each picker collects. I considered merging them into one method that takes a parameter saying which field to fill. That would make the "differ only in which field" point go away, but it would also change how the fields are assigned. I want this to be a rename that cannot change behaviour, so the three bodies stay as they are and only their names change. The doc comment gets rewritten to use the new names, and its warning about running each one once stays.

The methods have no access modifier, so they are private to the page class. The three calls in the page setup are therefore the callers I know of. A project-wide search for the old names is still worth a quick look in case anything refers to them by string. In the submit handler, the local variable session only holds _objSession.id before it is passed, stringified, to SaveFeedbackSessions. I'll inline it. This also stops it reading like a session object when it is just an id. The order stays the same: the id is saved only after PostFeedback returns, so a failed post still goes to the catch and the session stays unrated.

A test should check that the page shows the three titled rows in the same order. It should also check that a submit reads the values picked in those visible pickers, and that after a successful post the saved feedback id matches _objSession.id exactly as before.